When a unit moves along its path, its model slides across the tiles without playing a walk animation, and no footsteps are heard. A moving unit should visibly walk, with footstep sounds, and go back to its idle pose once it stops. Without this, movement looks lifeless and gives no audio feedback.

UnitMovementHandler walks the view one tile at a time. When a step starts it sets state to Moving and calls SmoothLookAt toward the next tile. When it finishes it clears the path, sends FinishMessage and soft-updates the view. At no point does it touch the actor's animator, so nothing in it moves the animator out of its idle state. The soldier controller is gaining a looping "walk" state that is entered when the float "forward" is greater than 0.5 and left when it is less than 0.5. That walk clip carries the PlayFoot events, so the footsteps come along with the animation.

The simplest fix is to drive "forward" from the handler. I set it to 1 each time a step begins and to 0 in the finish path, since every stop goes through there. ActorController can be null on some unit views, so I guard for that. A test should check that forward is above the threshold while a unit is Moving and drops back to 0 after it finishes, including on a stop.